When one or more onward sites (ftp5, ftp6 or ftp7) are connected, the MP3 transfer from ftp1 to ftp2 is started in the background. The onward transfers then begin immediately and can read the MP3 from ftp2 before it has fully arrived, so the downstream sites may end up with truncated files. The same thing happens in the ftp2-to-ftp6 step that feeds ftp9. The MP3 should be complete on each intermediate site before anything copies it further on.

In this FXP routine the sfv and nfo files already go from ftp1 to ftp2 with the blocking CopyToAnotherServer. For the MP3, both branches of the if/else-if (onward sites connected) call CopyToAnotherServerAsync with a null callback, and nothing waits for it. The code then spins up a thread per connected onward site, starting with FXP2_2 for ftp5, and those threads read the MP3 off ftp2. The existing comment even says they "may overlap the asynchronous copy to ftp2". That overlap is the bug. The onward copy races the inbound one, and whatever part of the file has arrived is all that gets sent.

The simplest fix is to make the MP3 copy blocking in both branches, as the sfv and nfo copies already are. That way ftp2 holds the full file before any onward thread starts, and the onward threads still run in parallel with each other. I could keep the async call and wait on its result or on a callback, but nothing else needs to run on this thread while the copy runs, so blocking is clearer. Both branches do the same thing and stay that way. The no-onward-site branch already copies synchronously and reports completion. I'll update the comments so they no longer describe an overlap.

The same pattern appears where ftp2_1 copies the mp3 to ftp6 with the async call and then calls FXP6_1, which reads from ftp6. That needs the same blocking copy. A test should drive the FXP form with the sites online and wait until every status box shows a finished state. Its timeout message should dump the boxes, the site statuses and timer1, so that a hang is easy to diagnose.